When ValiFrame runs on a PC whose regional settings use a comma as the decimal separator (for example a German or French Windows locale), the oscilloscope driver sends numeric settings such as trigger levels, glitch widths, marker positions, mask scaling and amplitudes, and mask run-mode counts as text like "0,25". The instrument does not read that as the intended number. Replies read back, such as the mask run-mode count, can also fail to parse or be misread. Numbers sent to and read from the scope must use "." as the decimal separator on every locale.

Right now this driver builds its SCPI commands by joining strings with doubles using plain "+". That calls the double's default ToString, which formats with the current thread culture. On an en-US machine, 2.5e-9 becomes "2.5E-09" and the scope accepts it. On a machine whose culture uses a comma decimal separator, the same value becomes "2,5E-09". The comma is also the SCPI parameter separator. So ":TRIGger:LEVel CHANnel1, 0,3" reaches the instrument as an extra argument, not as 0.3. The parsing side has the mirror problem. GetMaskRunMode calls Double.Parse(result[1]) with the current culture, and its own comment says the count must be in that culture's number format. The scope always answers with ".", so under a comma culture that parse either throws or reads the value wrong.

The affected spots in this file are all of one kind. They include:
- the transition violation trigger's LTHan/GTHan time and its high and low threshold values, chained into one ';' write;
- the edge and glitch trigger level and the glitch width;
- the X1/X2/Y1/Y2 marker positions;
- the mask auto-mask XDEL/YDEL pair;
- the eye fold TPOS and TSC;
- HAMP and LAMP;
- the RUM TIME and WAV units;
- the SCAL X1, XDEL, Y1 and Y2 values.

In each one I pass CultureInfo.InvariantCulture explicitly when converting the double. In GetMaskRunMode I parse both the Time branch and the fallback Waveforms branch with the invariant culture. I update the comments that describe the old culture-dependent behaviour so they stay accurate. Enum values and the integer channel numbers in these strings keep their default ToString. Culture does not affect their form, so I leave them alone.

I could change the thread culture once at startup, or push formatting into SendCommand. Neither fits well. Changing the process culture would also alter how the host application shows numbers to the user. SendCommand only receives a finished string, so it is too late for it to tell a decimal comma from a separator comma. An explicit invariant conversion at each site is noisy, but it is local and obvious, and it matches the pattern I am applying in the sibling driver files. Those files have the same flaw in trigger pattern parsing and state setup, VTIM measurement, histogram windows, timebase, acquisition bandwidth and points/sample rate. The pattern of fixes suggests other instrument drivers probably have it too, and they still need a look.

Invariant formatting keeps the round-trip "R"-like default output. Very small or large values still come out in exponent form such as "1E-10", which SCPI accepts. NaN and infinity would format as "NaN" and "Infinity", but the old code would have sent the culture's localized spelling of those anyway, so nothing gets worse there. Parsing with the invariant culture and the default NumberStyles still accepts exponent notation and a leading sign. A reply with unexpected text still throws, as it does now.

A test should run these setters under a comma culture such as de-DE, with a fake or recording SendCommand. It should check that the exact command text contains "." and no stray comma. A good case is the transition violation write, where thresholds sit right after the "," argument separator. Another test should feed GetMaskRunMode a reply like "TIME,1.5" under de-DE and expect units of 1.5 with runMode Time. It should also cover a waveform-count reply going down the Waveforms branch.